The session records which side the player stands on with a type separate from the hand-side enum that the player code uses, so the two must be translated by hand. The session's player side should use the same hand-side concept, giving one shared notion of left and right.

Today `PlayerHandSide` (LeftHand, RightHand) is declared in this file next to the animation and gameplay enums. Meanwhile `GameControl.control.session.playerSide` is compared against `GameTypePlayer.Left` in two places. The first is `PlayerControl.SelectPosition`, which picks `leftPosition` or `rightPosition`. The second is `PlayerData.GetHitSideByDirection`, which maps a throw direction to a hand. So the session speaks one vocabulary and the player code another, and the code bridges them by hand. I'll make the session's `playerSide` a `PlayerHandSide` and compare it against `PlayerHandSide.LeftHand` directly.

Since the session type has to reference the enum, I'll move `PlayerHandSide` out of this file into a shared place, probably beside the session definition. The session class itself and anything that assigns `playerSide` from a `GameTypePlayer` value, such as a menu or saved data, still need a look and an update. Saved sessions may deserialize differently if the stored type changes. A test should check that a LeftHand session selects `leftPosition` and that the direction mapping still gives the same hands as before.